When ElementsSelectionnes is never set, IsListeElementsSelectionnesOK crashes with an exception if a selection is mandatory, instead of reporting a validation error. A missing selection should be treated like an empty one. The user then gets the normal "select at least one element" message rather than an unexpected failure.

Today ElementsSelectionnes may be left null when the constructor isn't given it, and the doc comment even admits that IsListeElementsSelectionnesOK throws in that case. When isSelectionObligatoire is true, the check calls Any() directly on the property, so a null reference blows up before any message is produced. When selection isn't mandatory, the short-circuit on isSelectionObligatoire means Any() is never reached, so only the mandatory path is affected. I want null to mean "nothing selected" and flow into the existing false return with "Veuillez sélectionner au moins un élément." I could default the property to an empty list in the constructor. But the property has a public setter, so callers could still assign null later. Guarding at the check covers both cases.

The ingredient list check elsewhere gets the same treatment. There a null list now counts as no ingredients. I'll update the doc comment so it describes the new behaviour. A test should build the object without a selection and call the validation twice. With selection mandatory, it should return false with the message. With selection not mandatory, it should return true with an empty message.